The app's upgrade and agreement flow has screens that need localized text: a title for the agreement screen, a generic error title with a "try again later" message and an OK button, and two footnote markers with their explanatory text for the Black Card upgrade offer. These strings cannot be reached from code today. Without them, the screens show no text or hardcoded text, and translations are not possible.

The strongly typed resource accessor class in BradeNor.Resources exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with the key and resourceCulture, as BCBanner_BecomeABusinessCustomer and Native_BCGOnlyMsg do. The new agreement screen, its error handling, and the Black Card upgrade offer footnotes have no such accessors. So code that uses them cannot compile, or it would fall back to literal strings. I'm following the existing pattern: one expression-bodied property per key, where the key string matches the property name exactly. I'm not calling GetString inline at call sites, because that spreads magic keys around. The casing is inconsistent: FootNote1/FootNote2 sit next to Footnote1Text/Footnote2Text. Each key has to match whatever the resource files actually use, so I'll keep the property names identical to those keys and not normalise them.

Other changes are needed too. The entries must be added to the neutral .resx, or GetString returns null, and to every localized .resx, or those cultures fall back to the neutral text. The views or view models also need wiring to these accessors. A useful test resolves each new key under each supported culture and asserts a non-null, non-empty result. A mistyped key then fails loudly and does not quietly render blank text.